Several operations in the SGUN service business layer are commented out, so the service cannot offer them. These are: listing events with their Civer validation codes, summing negotiated coupons for a lot when editing or creating coupons, the filtered coupon search, the alignment user list, looking up and detailing a "vale prorrogação" by enrollment, and listing coupon administrators. Screens and service contracts that need these have nothing to call. They should be usable again, with their existing signatures and behaviour, and the class should build with them in place.

Today these methods in the partial class SgunServiceBusiness sit inside block comments. That covers GetEventoComCodigoValidacao, getSomatorioCupom, getSomatorioLoteCriarCupom, BuscarCupomFiltrado, GetAlinhamentoModelList, GetExisteValePorInscricao, GetDetalheValePorInscricao and GetAdministradoresCupom. Their doc comments are still there, hanging above nothing. The rest of the class, such as GetEventoListParaEmissaoCertificado and the EventoIdComparer helper, compiles and works. The commented bodies refer to things this part of the class does not provide. GetEventoComCodigoValidacao calls this.requestServices.CiverApi.GetListCiverADM. The two coupon sums and probably BuscarCupomFiltrado query this.dataContext.SgunCupomNegociado. The rest go through new UnitOfWork().

So the cause is missing plumbing, not wrong logic. There is no requestServices member and no dataContext member here. The SgunCupomNegociado entity, with its ParticipanteLoteCupom and LoteCupom navigation, only now exists on the data side, along with other entities and repositories coming in at the same time. Once those are available, the bodies should compile without being rewritten.

I plan to add two small members instead of editing every body. dataContext becomes a private read-only property returning _context, which I expect is the SgunEntities instance held elsewhere in the partial class. I still need to confirm that field exists and has that type. requestServices becomes a private readonly RequestServices, created inline. I need the Civer namespace for RequestServices and System.Data.Entity, which the restored queries probably need for Include or similar extensions. I could rewrite the dataContext-based methods onto the UnitOfWork pattern the other methods use. That would mean touching logic I only want to restore, and it would change how the context's lifetime is handled for those methods. The alias keeps the restored code as it was written. Creating RequestServices inline rather than injecting it matches how UnitOfWork is newed up in this class today.

Some things still need a look. First, ToImCiverViewModel(usuarioId) has to exist as an extension over the GetListCiverADM result and be reachable through the current usings. Second, the model types have to resolve: EventosValidacaoCiverViewModel, CupomFiltroModel (used both qualified with SgunModels.Models and unqualified), AlinhamentoPageFilterModel, GuSgunValeProrrogacaoModel and UserFilterModel. Third, SgunEntities must expose SgunCupomNegociado as a set. The sums deserve care when a lot has no negotiated coupons. How the query handles an empty set decides whether the caller gets zero or an exception, and I should check that against the body. GetExisteValePorInscricao already returns a nullable id via ?.Id, so an enrollment with no vale gives null instead of throwing.

Beyond this file, the service contract, and whichever interface or WCF operation exposes these, may still have commented declarations that need restoring to match. I'll search for callers that were disabled along with these methods.

Tests should pin down several things. getSomatorioCupom and getSomatorioLoteCriarCupom should return the expected total for an event and lot that have several negotiated coupons, and should only count the given idEvento and idLote. The empty case needs its own test, whatever the intended result is. GetExisteValePorInscricao should return the vale id for an enrollment that has one and null otherwise. GetDetalheValePorInscricao should map the child data into GuSgunValeProrrogacaoModel. BuscarCupomFiltrado should fill model.List with the filtered coupons and return the same model. GetEventoComCodigoValidacao should carry usuarioId through the mapping. For that one, a stub behind requestServices would keep the test from calling the real Civer API.